Generating a Word design document has several faults. Table borders are supposed to get the same style, width and colour on every side, but only the left side changes. An Excel print area such as "$A$1:$F$30" gives the wrong copy range because the row numbers stay on the column letters. Any comment marked as ignored shifts every later comment onto the wrong elterixObject node. A password with no sections list can crash protection. A failed save is logged only as debug output, and the method still reports success. All of these should behave correctly.

Five separate defects sit in the same generation path, and I want to fix them together. The most visible one is in the border styling. Each of the three try blocks, for line style, line width and colour, indexes `oTable.Borders` with `Word.WdBorderType.wdBorderLeft` instead of the `border` value in scope. Whatever border is being processed, only the left edge is touched, and it gets written over and over. The fix is to index by `border` in all three places. Each block keeps its own try/catch and logs the same error message, so one border that Word refuses does not stop the others.

The print area problem comes from how `TableRows` is built. Once the `$` signs are stripped, "A1:F30" splits into "A1" and "F30". The comment that follows describes a copy that starts at row 2 of the first column and ends at the row found by `GetLastReportRow`, so the code downstream plainly wants bare column letters like "A" and "F". I will trim trailing digits from each piece, so "A1" becomes "A". A print area that is already "A:F" passes through unchanged. A row-only area like "1:30" would trim down to empty strings. That case probably was not handled before either, but its downstream use still needs a look. The `Select` call also needs System.Linq in the file's usings, which I still need to confirm.

The comment pairing is the subtle one. `iCommentIdx` goes up once per entry of `m_oComtCol`, ignored or not, while `linqNodeList` is probably built only from the comments that carry a node. One ignored comment early in the document then shifts every later comment onto its neighbour's attributes. I could also build the node list to include placeholders for ignored comments, but that changes how the list is produced. Not advancing the counter when `nodeComment.Ignore` is set is local and matches what the list holds. The bounds guard at the top of the loop still protects `linqNodeList[iCommentIdx]`. The comment above the loop currently documents the old behaviour, so I will rewrite it to say that ignored entries do not consume a node.

On protection, `m_ProtectionSections != string.Empty` is true for null, and then `Split` throws. Switching to `string.IsNullOrEmpty` sends a null value down the same path as an empty one. The password check stays as it is, since the lines here do not show it being null.

The save catch block logs at debug level and falls through, so the caller sees success with no output file. I will log it with `WriteError` and return false. The XML assignment after the try is then skipped on failure, which is harmless because it only sets the local parameter, as the existing comment notes. The comment above `SaveAs` needs updating. Callers that ignore the return value need a look to see whether any relied on the old true.

Tests should pin down several behaviours. A table with all four borders requested should get outset, 0.75pt, automatic-colour lines on every side. "$A$1:$F$30" should produce the columns "A" and "F". A document with an ignored comment placed before two real ones should pair each real comment with its own node. A password with a null sections value should not throw. A save to a path that cannot be written, a read-only location for example, should return false.